The labels that show the allowed output-current range on the NFC and DALI tabs are named label25, label26, label52 and label53. That tells a reader nothing. Yet these labels are more than display: the code parses their text as the minimum and maximum for typed AOC values and for AOC values loaded from XML. Anyone touching the clamping or range checks has to look up which label is the minimum and which is the maximum. Please give these four controls names that say what they hold, keep behaviour exactly the same, and keep the comments accurate.

Right now ReadDeviceInfo writes the device's nominal current limits into two places. It sets AOCtrackBar.Maximum and Minimum, and it puts the same values as text into label26 (maximum) and label25 (minimum). Two paths later read those labels back with int.Parse. The first is the Enter-key handler on AOC_value, which clamps the typed value into that range before assigning the TrackBar value. The second is the XML import, which rejects an AOC outside the inclusive range and logs "AOC in XML out of range !". The DALI side works the same way with label52 (maximum) and label53 (minimum) around DALI_AOC_Tracker. Nothing is wrong with the logic. The problem is that the numbering hides which label is which, and swapping min and max by mistake would quietly break clamping. The existing comments already spend words explaining what label25/label26 mean, which is a sign the names should carry that meaning themselves.

I'll rename the four controls to AOC_Min_label, AOC_Max_label, DALI_AOC_Min_label and DALI_AOC_Max_label. The code itself suggests an alternative: keep the limits in int fields and stop parsing label text altogether. That would be a behavioural change, though. The form load code also sets the TrackBar limits from these label texts, so the labels act as the stored state. I'd rather not mix a refactor of where the range lives into a rename. A pure rename is easy to verify and carries no risk of shifting when the bounds get set.

Since these are designer controls, the rename has to be consistent in several places. The field declarations in this file need it, plus every reference in the keypress handler, the XML check and ReadDeviceInfo. The designer file needs it in the constructor calls, the Controls.Add lines, the section comments, and the Name property strings. Nothing in the code shown looks controls up by those Name strings, but I still need to confirm that nothing else does. The form load code needs it where it parses the labels into the TrackBar limits and where it toggles visibility. The DALI form file needs it in its read routine, its XML range check, its clamp, and its visibility toggles. The .resx may also hold entries keyed by the old names, so that needs a look. Comments that mention label25/label26 or label52/label53 get rewritten with the new names so they don't point at controls that no longer exist.

On edge cases: I won't touch the order of comparisons or the inclusive bounds. The existing behaviour stays as it is, so an empty box still falls to the minimum and a value above the maximum is clamped to it. The designer default text of "0" stays, so int.Parse still works before a device read. The min/max pairing must not get crossed anywhere: label25 becomes Min and label26 becomes Max, while label53 becomes Min and label52 becomes Max. The DALI pair is numbered the other way round from the NFC pair, so it is the easiest place to get wrong.

For testing, the build is the first check, since any missed reference fails to compile. After that I'd read a device and confirm both labels show the right limits. Then type values below, inside and above the range on both tabs and check the clamped results. Finally, load XML files whose AOC sits exactly on each bound and one step outside, to confirm the inclusive acceptance is unchanged.